The CheckedChanged handler for the HS layer checkbox `_cbHsLayer` is named `ChHsLayer_CheckedChanged`. That "Ch" prefix does not match the field's `_cb` prefix, so the name is inconsistent and harder to search for. It should be renamed to follow the checkbox naming convention, and the checkbox's behaviour must not change.

Today the handler logs "Pressed - _cbHsLayer" and calls ReloadLayers(). It is wired up in the designer-style initialization code with `this._cbHsLayer.CheckedChanged += new System.EventHandler(this.ChHsLayer_CheckedChanged)`. The name looks like a typo: the control is `_cbHsLayer`, so the handler should read `CbHsLayer_CheckedChanged`. Fixing it keeps the naming consistent and makes the handler easy to find next to its control.

I only want to rename the method, not move logic or change the subscription pattern. The method declaration and the event subscription must change together, or the build breaks. Nothing else in this file looks like it needs updating, but I should search the project for other references to the old name, such as other wiring or reflection-based lookups. A quick manual or UI test should confirm that toggling the HS checkbox still logs the message and reloads the layers.